When a player types a new name and presses Enter, a yes/no confirmation pops up. Pressing Enter again to confirm should just accept the name and move on to password selection. Today it also sends the name off to be checked for uniqueness a second time.

The username screen checks PlayerPressedEnter() every frame and calls ValidateUsername() whenever it is true. Validation asks the service whether the new name is unique, and then the yes/no popup opens. While that popup is open, the same Enter key also confirms the choice. So a second Enter both confirms the popup and re-runs ValidateUsername(), which queries CheckNewPlayerNameIsUnique again. That call is redundant, and it probably also fights the confirmation that leads to PasswordSelect.

The smallest fix is to validate only when MenuController.CurrentPopUpMenu is null. While any popup is open, Enter then belongs to the popup. I prefer this to debouncing the key or clearing input, because it states the real rule: the username field does not own Enter while a popup is up. The test logs in, types "Robert", and presses Return. It checks that the YesNo popup is active, presses Return again, and asserts that the scene becomes PasswordSelect and that the service output contains CheckNewPlayerNameIsUnique exactly once.